After the scene finishes loading, the scene manager checks whether the scene config names a map spot to mark as visited. It compares `sceneConfig.mapSpot` against the wrong enum's sentinel, a `TrendName` value, and it carries a stale `using`. The "no spot" check should use the map-spot enum's own none value. Then scenes with a real spot get recorded as visited, and scenes without one are skipped.

Right now the post-load step marks a location as visited only when `sceneConfig` is non-null and `sceneConfig.mapSpot` differs from `TrendName.None`. `mapSpot` is an `EMapSpot`, as the `AddMapSpot` calls elsewhere show, so comparing it to a trend sentinel mixes two unrelated enums. Across the codebase the sentinels are being unified: trends use `TrendName.None`, and map spots use `EMapSpot.None` instead of the old `EMapSpot.none`. The correct guard here is `EMapSpot.None`. I keep the null check on `sceneConfig` and the `AddMapSpot(..., true)` call unchanged. The `MelroTia.Utils.Chapters` using is probably unused now, and other files are dropping similar `MelroTia.Utils` imports, so I remove it.

I still need to confirm that `EMapSpot.None` exists once the enum rename lands, and that scene configs that stored the old sentinel deserialize to it. A test should load a scene whose config has `mapSpot` set to `None` and check that no spot is added. It should also load a scene with a real spot and check that the spot gets added.